The transfer progress view is out of step with the rest of the project. It still calls the media and check types and the resource, size and result helpers by names they no longer have, so it needs to be brought in line before it builds again.

There is also a behaviour gap. While a transfer runs, nothing notices when the source drive goes away, so the user sees no error. The view should watch the source for as long as a run is active and report a lost drive promptly.

Right now `TransferProgressView` holds a `CheckContext` and reads its source through `aqo`. It asks the source for its size through `atd()`, looks up every user-facing string through `ResourceStrings.kj`, and reads the failure count from `result.asp()`. It formats sizes with `ByteFormatter.co`. The types and members it now has to use are `MediaItem`, `Source`, `GetTotalBytes()`, `ResourceStrings.Get`, `GetFailedCount()` and `ByteFormatter.Format`. The constructor signature and the field type change together, so callers that pass a media item keep working. The numeric resource ids stay exactly as they are; only the accessor name changes. The `asz()` call on the source and `PageCatalog.cy` keep their current names, because I have no new names for them.

`ByteFormatter.Format` takes a `ulong`, while `FormatSize` takes a `long`. I cast inside `FormatSize` instead of changing its signature. Every caller already passes a value that started as a `ulong` (`GetTotalBytes()` or `done`) and was cast to `long`, so casting back restores the same bits, even for very large sizes. Changing the parameter type would be tidier, but it would touch more call sites for no change in behaviour, so I leave that for later.

The behavioural problem is in `Run`. It starts `refreshTimer` and the stopwatch, but never starts the timer that drives the source-drive check. That check reads `context.Source?.asz()`, treats -1 as "no source drive" and skips in that case, and otherwise calls `ShowError` when `PageCatalog.cy(index)` fails. The field is `watchTimer`, and its tick probably lands in that check; I still need to confirm the wiring. Since the timer is never started, the check never runs during a transfer, and a pulled drive goes unreported until the copy itself throws. I start `watchTimer` right next to `refreshTimer`, after `running` is set. That way the check only ever sees an active run, and the early-return path stays out of it. That path is taken when the source is null or reports zero bytes: it shows an error and leaves the cancellation source null.

I considered starting the timer in the constructor or on load instead. That would make the check fire before any run exists and before `running` means anything, and it would not fit how `refreshTimer` is managed. Keeping the two timers started side by side makes their lifetimes easier to reason about. I still need to check that wherever `refreshTimer` is stopped, on completion, on failure and in `OnUnloaded`, `watchTimer` is stopped too. Otherwise it keeps ticking after the view is gone, or reports a drive as missing after a successful run.

On edge cases: `ShowError` sets `errorShown`, so repeated ticks while the drive is still absent should not stack up messages, though I should confirm the guard ahead of that assignment really returns early. The check starts with an early return whose condition I should re-read, so that it bails out once the run has finished or is stopping.

A test should pin down a few things. Starting a run with a non-empty source starts both timers. A null or zero-byte source starts neither and shows the error. A source whose drive index is negative never triggers the drive error. A drive that `PageCatalog.cy` rejects during a run produces exactly one error. For the renamed pieces, the test should confirm that sizes print the same through `ByteFormatter.Format` and that the result text picks the success string when `GetFailedCount()` is zero.